The print settings view still uses old names for its edit mode and print modes, and these no longer match the shared enum definitions that the other printer-layout views now use. So this view is out of step, and probably does not build. In print mode it should show the print-mode panel, and the current-injection and current-sequence radio buttons should store the matching print mode.

Right now the view shows panelPrintMode only when editMode equals PrintSettingsControl.EditMode.Print. The current-injection radio button sets EditingObject.PrintMode to ExecutionMode.ActiveInjection, and the current-sequence button sets it to ExecutionMode.Sequence. Each assignment sits behind a "not already equal" check. The neighbouring views now compare against EditMode.EditAndExport and ExecutionMode.CurrentSequence, so this view is the one still using the old vocabulary. I will switch it to EditAndPrint, CurrentInjection and CurrentSequence. I could add alias members to the enums, but that keeps two names for one meaning, so I prefer to update the callers. Other callers that still use the old names need a look too.

Each guard must compare against the same member it assigns. If the two differ, every check-change re-assigns PrintMode and toggles ShowCreateElectronicReportCheckbox again. The m_IsInjectionQuery branch stays as it is, so the electronic report checkbox is still left hidden for injection-query jobs. The comment near the panel setup still says ActiveInjection and probably needs a look. Tests should cover three cases. Initializing with EditAndPrint shows the panel. Checking current injection gives CurrentInjection with the checkbox hidden. Checking current sequence gives CurrentSequence, with the checkbox shown only for jobs that are not injection queries.